The camera zoom and magnification code in DialogueView is hard to read. A misspelled local, `fielodOfView`, sits beside a pointless alias `ratio` for `zoomValue`, and the vertical-overhang clamp uses a bare `k`. I want these cleaned up so the intent is obvious to the next reader, and nothing the player sees should change.

In the zoom update, `ratio` is only a copy of `zoomValue`. It feeds the camera mover's z position (`zoomValue * -5 + 5`) and the field of view (`45 + zoomValue * 24`), and the field of view sits in a local spelled `fielodOfView`. I'll drop the alias, use `zoomValue` directly, and spell the local `fieldOfView`. The arithmetic and the assignments to `cameraMover.transform.position` and `cameraToResize.fieldOfView` stay exactly as they are.

In the magnification calculation, `k` is the negated y of `wiggleRoom` after the multiply by 5. It is clamped at zero and then added, divided by 5, to `magnificationMult`. I'll rename it `overhangY`, because it measures how far the view overhangs vertically, and update the existing comment about division precedence to use the new name. I'm deliberately not touching the odd `magnificationMult / 1 + ...` expression or its precedence. This is meant to be a pure rename. No other code references these locals, so nothing else has to change. A test would only need to confirm that fieldOfView, the mover z and finalMagnificationMult come out the same for a few sample zoom and wiggleRoom values.